The DBF export code and several nearby modules are full of casts that do nothing: the column length is cast to int before it goes to PadRight and Remove, literals are cast to the type they already have, and delegates are cast to Delegate. These casts make the formatting and header code harder to read, hide which conversions actually matter, and produce redundant-cast warnings. I want them cleaned out wherever they are pure noise. Every formatted value, padding width, truncation and header byte must stay exactly the same as it is today.

The DbfField2 formatting helpers (for DBNull, TimeSpan, strings, floats and integers) all work the same way. They pad or cut the text to col.GetLength(), and each time they wrap that call in an explicit int cast. The length is probably stored as a narrow integer type. That fits SetLength taking a byte elsewhere, and it fits a short accumulator adding GetLength() directly in the header writer. A narrow type of that kind widens to int on its own when passed to PadRight(int, char) or String.Remove(int, int), so the casts change nothing. Arithmetic such as res.Length - col.GetLength() already produces an int. In the integer formatter, the cast around the whole ternary is also redundant: col.GetLength() - 1 is already int, so the other branch is promoted to int as well, and j gets the same value either way.

I am only dropping casts, not reworking the functions. For example, the truncation via Remove with a count of zero when the text already fits stays as it is, so the output for each input stays the same. The cleanup is not limited to this file. It reaches the other DBF export formatter, which uses col.Len; the header writer loops and field count; the Excel record reader; a line-width combo box set up with literal values; and an event add/remove accessor that casts to Delegate. I keep casts that really narrow a value, such as the outer short cast on the header length and the int cast on a long position difference.

Tests should pin down the current output. Integers should cover a negative value in a small width, such as -5 in width 4 giving "-005", and a number wider than its field. Floats should cover one that overflows, including the case where the cut lands on the decimal point. Strings should be checked both shorter and longer than the column, along with the padding for DBNull and TimeSpan, and the header length and record size bytes for a few fields.